When an order line is selected in a promotion flow and no promotion is actually selected, or the selected promotion has no article list, the first-level handler crashes with a null reference error instead of responding normally. I want these cases handled gracefully. A missing promotion should show the same "Promozione non attivabile" warning as a non-activable one. A promotion without articles should follow the usual non-second-level path. This matters because users can hit these states in normal use, and the order screen should not break.

In `SelectedRigheOrdineInPromozione_PrimoLivello`, the first condition guards against a null `selectedPromozione`. It still calls `PromozioniArticoli.Trim()` directly, so a promotion whose articles string is null throws. If `selectedPromozione` is null, that condition short-circuits to false and control goes to the else branch. That branch then reads `selectedPromozione.Bloccante` and `selectedPromozione.NomeAzione` with no guard, so the null case throws there. The null check in the first condition is effectively useless, because the else branch assumes a non-null promotion.

I'll use null-conditional access rather than add a separate early return. Three spots change. `PromozioniArticoli?.Trim().Length > 0` evaluates to false when the string is null, so that case drops into the else branch like an empty string does. `selectedPromozione?.Bloccante != true` is true for a null promotion, and that short-circuits past the blocking-promotion check, which dereferences `selectedPromozione` and `TestataOrdine.PromozioniBloccanti`. `String.IsNullOrEmpty(selectedPromozione?.NomeAzione)` is true for null. Together, a null promotion lands on the "not activable" alert, which matches the documented rule that a promotion that cannot reach the second level is reported as not activable. I'm updating the summary comment to say that no promotion also gets that message. For a non-null promotion the logic is unchanged. `?.Bloccante != true` equals `!Bloccante` when `Bloccante` is a plain bool, which I should confirm. The code after the alert, and whatever runs when the alert's condition is false, probably still needs a look for further uses of `selectedPromozione`.

Tests should cover four cases. A null promotion shows the alert without throwing. A promotion with null `PromozioniArticoli` and no `NomeAzione` shows the alert. A blocking promotion already applied, or one with a `NomeAzione`, still reaches the second level. A promotion with articles and `IsApplicaPromo` still goes straight to `SelectedRigheOrdineInPromozione_SecondoLivello`.